The constraint base types and node-holder interfaces now live under com.soldetro.service rather than its layout sub-namespace. The circle and point fixed-region constraints must still clone correctly, carrying over style, priority, center and, for the circle, the radius.

Today cloneWithAttributes on the circle constraint builds a new TSCircleFixedRegionConstraint from ((TSConstraint)this).getStyle() and ((TSConstraint)this).getPriority(). It then copies the center from getX() and getY() and the radius from circleRadius. The clone starts with an empty node list. The helper code is moving its signatures and "is" checks from com.soldetro.service.layout.TSConstraint and the TSHas*Constraint interfaces to their com.soldetro.service counterparts. I want this class to agree with that.

The upcast on getStyle is redundant because the class inherits getStyle. Calling it directly on this lets normal lookup pick whichever getStyle applies to the fixed-region type. I leave the getPriority cast alone to keep the edit small. The point constraint's clone gets the same edit so the two stay alike. I still need to check whether anything in the fixed-region hierarchy declares its own getStyle, since calling it directly could then return a different value. A test should clone a circle constraint and assert that the style, priority, center and radius match the source and that the node list is empty. The point constraint needs the same check without the radius.